Enemies, whether alive or collapsed into a ragdoll after being killed, do not reliably come out in the colour the skinned model shader gives them. They seem to pick up whatever blending the earlier drawing in the frame left on the device, so they can look tinted, washed out or see-through instead of solid. Every enemy should draw opaque in its shader's colour, before and after death, however the rest of the level was drawn first. A regression test should hold this in place.

When m_ModelEffect is set, the model branch of the level's draw sets RasterizerState to CullCounterClockwise and DepthStencilState to Default before it fills in the view and projection. It never touches BlendState. Sprite batches and other passes run before it in the same frame, so models are probably drawn with a leftover alpha or additive blend, and their pixels mix with the background. The fix belongs beside the two states already set there: set BlendState.Opaque too. Resetting state after each earlier pass would also work, but it is more fragile, because any new pass could break it again. Making the model pass state everything it relies on keeps it self-contained.

The test has to check what actually reaches the screen, not just that an enemy exists. The level is drawn into a 1280 x 720 target with a depth-stencil format, so the Default depth state really tests depth, and the target is cleared to white. The camera is orthographic, 400 x 225 units, which gives 3.2 pixels a unit, and it is centred on the point being checked. Then the test reads the 32 x 64 block at the middle of the frame, which matches an enemy's 10 x 20 unit body.

The shader gives a flat 0.6 grey, so 153,153,153 is the value to look for. It only works as a marker if nothing else in the level draws that colour, and I should check that it survives the glow term. The test checks the live zombie at its physics body position. Then it kills the zombie, steps the level once, and checks again around the pelvis. It takes the pelvis from the first world transform of the animation player, because the ragdoll may no longer follow the body position.